A single swipe currently triggers the left or right move over and over. Every drag event after the finger passes 100 pixels from the start fires it again. One swipe should produce exactly one move, so the player's input maps predictably to the game's response.

In the drag handler, the offset from `firstPos` to the current pointer position is checked against 100 pixels in either direction. When it crosses that line, `dragging` is set and `GameControl.gamecontrol.DragRight()` or `DragLeft()` is called. Nothing resets `firstPos`, and the checks ignore `dragging`. So every later drag event that stays past the threshold calls the action again. The flag is set but never read here.

I'll make both branches require `!dragging`. Only the first event past the threshold fires, and the rest of the swipe does nothing. The other option the code suggests is moving `firstPos` to the current position after firing. That would turn one long swipe into several moves, which is not what's wanted. With the guard, a swipe that goes right and then comes back left in the same gesture fires only the right move.

This depends on `dragging` being cleared on release, which probably happens in the press/release handler. I still need to check that, or no later swipe would ever fire.

A test should pin down three things. A long drag gives exactly one `DragRight`/`DragLeft` call. An offset short of ±100 gives none. A new drag after release fires again.